The tree-container helpers in Module1 are typed against opaque names like std.adm, std.adn, std.ado, std.adp and std.adq, and the comparator parameters against std.ty and std.uj. From a signature alone you cannot tell which container a DestroyContainer or ConstructContainer overload serves, so it is easy to mix up the plain map, plain set and the three string-keyed trees when reading or extending this code. These types should have descriptive names that say which tree base or less-than comparator they are, with no change in behaviour.

Today Module1 has five DestroyContainer overloads and five matching ConstructContainer overloads. Each one casts its pointer to std._Container_base12* and calls DestroyContainerBase or ConstructContainerBase, and the construct variants then return b. They differ only in parameter type, and those types are meaningless: adm, adn, ado, adp, adq, plus the comparators ty and uj. Nearby code already uses readable names such as PlainMapNod, StringMapNod, StringPairMapNod, PlainSetNod and CStringLess, so the tree bases stand out as the part nobody named.

The surrounding code tells me which opaque type goes with which container. The adm constructor sits right after a function returning std.PlainMapNod._Node**, ado after StringMapNod, adp after StringPairMapNod and adq after PlainSetNod. The adn constructor takes CStringLess and is not paired with a map node, so it is probably the string set. That gives PlainMapTreeBase, StringSetTreeBase, StringMapTreeBase, StringPairMapTreeBase and PlainSetTreeBase. The comparator ty goes with the plain map, so it becomes PlainMapLess, and uj goes with the plain set, so it becomes PlainSetLess. The three string trees keep CStringLess.

I am renaming the types outright and not adding aliases or wrapper overloads. Even with C# 10 global using aliases, keeping the old names next to the new ones would leave the same confusion in place. Only the names change. Every body stays as it is: the casts to _Container_base12*, the calls into the base helpers and the return of b. Overload resolution still works because all five tree base types remain distinct.

The struct declarations for adm through adq, ty and uj live in other files, so they have to be renamed there too. Every other reference also needs updating, including the _Tree and _Tree_val wrappers and any sizeof or field-offset use, and possibly generic instantiations that embed the old names. I also need to make sure none of the new names already exists in the std namespace. The one mapping I am least sure of is adn as the string set, so I should check where its DestroyContainer is called before committing to that name.

Since nothing about behaviour changes, the real check is that the project builds and that each renamed struct keeps its size and layout. The offset arithmetic, such as the reads at b + 8 followed by + 4 or + 8, depends on that layout staying the same. A light test can construct and destroy each of the five containers with a few inserts and lookups, confirming that the paths work as before.